The file-system node provider is full of redundant casts that make simple code hard to read. Every String.Format call wraps each argument in an explicit object cast, including nested casts inside the Folder/File conditional, and the loop in CheckPathForSupport casts path.Parts to IEnumerable<string> before iterating it. I want these expressions in their plain, natural form so the error and log messages and the path check can be read at a glance. Nothing observable should change: the messages, the exception handling and the support check must behave exactly as they do now.

Today the provider builds its diagnostic text with String.Format calls where every argument carries an explicit (object) cast. The pattern is heaviest in the create, delete and move handlers: the ternary that picks between "Folder" and "File" casts each branch to object and then casts the whole result to object again. The open and FileInfo load/apply handlers, and the unique-name helper that appends checkedCounter to name, follow the same pattern. Separately, CheckPathForSupport iterates (IEnumerable<string>)path.Parts and tests each part against Path.GetInvalidFileNameChars().

None of these casts do any work. String.Format's parameters are object, so a string argument converts implicitly. A value such as checkedCounter, which is probably an int, gets boxed implicitly as well. The ternary's branches are both string literals, so its type is string without help. The casts only add noise and make the message templates harder to match to their arguments. That matters here because those templates are the main way a failed create, open, delete or move is reported.

My approach is just to drop the casts and leave every format string, argument order and call site as it is. I considered pulling the repeated Folder/File ternary into a shared helper, since it appears in four messages. That would be a real refactor, though, and the goal is readability with zero behavioural risk. Removing casts keeps each message exactly where it is and identical in text. I keep the parentheses around the ternary so it still reads as one argument.

The edge cases are in overload resolution and iteration. For String.Format, the first argument is always a string literal, so the compiler still binds the overloads that take a format string followed by object arguments. The rendered text should be identical, and checkedCounter formats the same whether it is boxed explicitly or implicitly. For the loop, iterating path.Parts directly means the compiler may use the concrete type's own enumerator instead of the interface one. If Parts is an array or a standard collection, the order and contents of the sequence are the same. I still want to check how NodePath.Parts is declared, because a type that implements IEnumerable<string> explicitly could make the cast meaningful, and a Parts element type other than string would change how the loop compiles. Both are probably not the case, but I will confirm.

The scope of the change stays narrow. Nothing else in the file needs to move. HandleException and LogMessage still receive the same strings, so their callers and the exception flow are untouched. The unsupported-target branch in the move operation still only logs and returns false without touching the disk.

For tests, the useful thing to pin down is that output is unchanged. A test can force a create, delete, open or move to fail and assert that the reported message matches the existing template exactly. That includes the "Folder"/"File" prefix and, in the move messages, the missing space before the quoted name. Another test can check that a move to a target with invalid file-name characters is rejected by CheckPathForSupport and logs the "Target path is not supported." message. A last one can check that the unique-name helper still produces "name N" when a directory already exists.